The race code does not build because its references to race-manager members use names that don't match the real ones. In the preview status, `Enter` reaches the manager through `m_RaceManager`, while sibling status classes use `manager`. All race code should use one consistent set of names so the project compiles and the race flow behaves as before.

On entry, the preview status stops the clock and records the real start time. It starts the background music at volume 0.1, keeps the screen awake, resets the lap font and hides `runningsprint`. It then asks the race UI to show help. If no help is shown, or `RaceConst.bDebug` is set, it moves to the next status and starts the countdown car observer. Every one of these calls except `MoveStatusNext` goes through `this.m_RaceManager`. `RaceStatusCountDown` reaches the same object as plain `manager`, so the base class probably exposes it under that name, and `m_RaceManager` is probably what breaks the build. I still need to confirm that in `RaceStatusItem`.

I'll point each call at `manager` rather than add an `m_RaceManager` alias to the base class, because an alias would leave two names for one object. Only the accessor changes. The call order, the 0.1 volume and the help/debug branch stay exactly as they are. The same mismatch runs through `RaceStatusRaceing`, the countdown, `WMCar`, `WMCar_Hero`, `CarObserver` and the tutorial view. Those files need their manager members (camera, sound, lap font, UI) brought onto the real `m_`-prefixed names too. A test should confirm the build succeeds. It should also check that entering preview with no help shown, or in debug, advances the status and starts the countdown observer, and that with help shown it stays in preview.